The pump result model no longer compiles because the pump's description property is being renamed on the Pump type. The four pumps (booster, FOF, cylinder lubricating oil, priming) must still carry the same labels, so results keep showing the same pump names.

Right now each of the four initialisers sets `Description` on a new `Pump`. `FobPp`, `CloPp` and `PofPp` get fixed strings such as "Fuel Oil Booster Pump (FOBP)". `FofPp` gets whatever `descriptionText` the caller passes. The Pump text property is probably being renamed to `TextDescription`, and this needs confirming in the Pump class. If so, these object initialisers break. Alongside this, `Message.Description` becomes `Information`, and the new `GetDescription` enum helper reads `DescriptionAttribute`. So moving plain text properties off the name "Description" looks deliberate.

I could keep a forwarding `Description` property on Pump so this file doesn't change. That would leave two names for one value, and XML serialization might write it twice. So I update the four assignments and keep the strings exactly as they are. `descriptionText` passes through unchanged, even when it is null or empty. Two things still need a look: any other code that reads `Pump.Description`, and whether Pump's XML name changes with the rename. A test should check that each pump's text matches its literal and that `FofPp` carries the caller's text.